The comments on the disabled `#if REPEAT` blocks in the model classes say where each member is "built", but they point at files by numeric suffix: `ApplicationTemplate.2.cs`, `AddressTown.3.cs`, and in one case `_3_Feed_3-Basic-Notice.cs`. Those names tell a reader nothing about what the file holds, and they no longer match how the companion partial files are named. Someone reading ApplicationTemplate cannot tell from the comment where the live definitions are. Every such comment should name the companion file by what it contains, so a maintainer can open the right file straight away.

In the ApplicationTemplate partial class, several members sit inside `#if REPEAT` blocks, so they are not compiled in this file. These include `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrl`, the lazy foreign-key navigation properties for ApplicationTypeFK and ApplicationItemFK, the static `_SysDataSP`, and the SQL builders `ALL`, `RowFirst` and `RowLast`. Each block carries a trailing comment, "built in ApplicationTemplate.2.cs", which tells the reader where the real definition lives. That pointer is the only reason these blocks are useful, and right now it names a file by a bare number.

The problem is the naming scheme, not the code. The `.2`/`.3` suffix says nothing about what the target file holds, and the same number means different things in different classes. Address models use `.3` for their column properties, while ApplicationTemplate uses `.2` for much the same kind of content. The companion files now have descriptive suffixes, so the comments should match them. For ApplicationTemplate the target is the columns file, so all six comments become "built in ApplicationTemplate.Columns.cs". That matches AddressTown and AddressState, whose column-style auto-properties now point at `.Columns.cs` too.

I could delete the dead `#if REPEAT` blocks outright, since they never compile. I won't. They mirror the real definitions and let someone reading one file see the whole shape of the class. Removing them is a larger, separate decision. I could also drop the filename from the comment and leave just "built elsewhere". That loses the one piece of information that makes the comment worth having. A straight rename of the referenced file keeps the behaviour identical and makes the pointer accurate.

The suffix is not uniform across the project, and I should not force it to be. Search classes whose repeated members are query-building logic (`Search()`, `SysDataSP`) point at `.Criteria.cs`. ContainerType, SkypeTopic and CorporateAttachment point at `.Mapped.cs`. NoticeType's oddly named reference becomes `NoticeType.Fields.cs`. So I have to pick each suffix by what the target file actually holds, not rename mechanically. I also have to preserve the exact class name in the reference. CorporateAttachment_Search refers to the CorporateAttachment file, and SkypeTopic_Search refers to SkypeTopic, not to a `_Search` file. I should keep those as they are rather than "correct" them.

The whole job is text inside comments on preprocessor lines. Nothing compiled changes, and `REPEAT` stays undefined, so the blocks remain excluded. Whitespace and indentation on each `#if` line should stay as they are, including the odd leading spaces in Donation_Search. The other part that needs care is consistency. Every file carrying one of these comments needs the update in the same pass. A leftover `.2.cs` reference would be worse than none, because it would point at a name that no longer exists. Before finishing I need to grep for `built in` across the models folder and confirm that every remaining reference names a file that exists under its new name. I also need to check that no `#if REPEAT` line was accidentally turned into something else.

No unit test applies, since behaviour does not change. The useful check is that the project builds with the same output as before. A cheap guard I could add to review or CI would scan every `// built in X` comment and fail if X is not a file in the project. That pins the pointers to reality, so a future rename can't silently strand them again.